Scan-attempt counts in check-in go stale. Once one journey's scan attempts are loaded, the service keeps returning those same results when asked about another trip, segment or set of passengers. This can show the wrong remaining-attempt counts or block passengers wrongly. Cached scan attempts should be reused only when they were fetched for the same journey and the same passengers. Any other request should fetch fresh data from the regulatory details service.

Right now the method that loads scan attempts stores whatever InternationalCheckInRegulatoryDetailsService.GetScanAttempts returns in _scanAttemptResults. GetOrRefreshScanAttempts then returns that collection whenever it is non-null and non-empty, whatever the model is. Its own comment admits the results may belong to another trip or segment. So a service instance that serves a second journey, or a different selected segment with different FlightPassengers, hands back the first journey's attempts. The cause is that the cache records nothing about what it was fetched for.

The smallest fix is to record what the cache was filled for. When the load stores results, I also store a key built from journeyId and the joined paxIds. GetOrRefreshScanAttempts builds the same key from model.JourneyId and the selected segment's passenger IDs, and it reuses the cache only when the count is positive and the keys match. Otherwise it falls through to the existing refresh call. I could clear the cache on every call instead, but that throws away the reuse the method exists for. The key is order-sensitive, so the same passengers in a different order cause a refetch. That is harmless, since it only costs an extra call. An empty result still triggers a refetch, as it does today. Nothing outside this class needs to change. A test should cover three cases: two calls with the same journey and passengers hit the service once, a changed journey ID triggers a second fetch, and a changed passenger list triggers a second fetch.